The cultivator tests prove that a herb box planted with a seed grows and harvests into the warehouse, but nothing checks that a potion vaporizer affects cultivation. A vaporizer loaded with a speed potion is supposed to give a growth bonus to the herb box in its room and so shorten the growing phase. If that link breaks, nothing fails, and players lose a mechanic they rely on. I want a regression test that builds both pieces in one room, loads a player-designed speed potion, and confirms the bonus and the shorter growing phase.

The existing test, AHerbBoxPlantedWithASeedHarvestsIntoTheWarehouse, places the herb box inline. It opens the equipment menu, finds the RoomContentPickerElement whose title starts with "Herb Box", clicks it, points at (14.2, -5.1) so the item's bottom left lands on the production floor at (13, -6), and confirms with the roomContentBuilder. The new scenario needs the same steps twice: a herb box from the equipment menu and a Potion Vaporizer from the artifacts menu. So I'll pull them into a small static Place helper that takes the menu action, a name prefix and an x position. I'll also let it wait two frames after opening the menu so the picker elements exist before the lookup. That is a small change for the first test too, which didn't wait before. It should only make the lookup more robust.

For the new test I start a game and add a Mandrake seed, a PotionVaporizer artifact and a gardener worker. I place the herb box at 14.2 and the vaporizer at 16.2, right beside it, so both sit in the same room. The bonus is probably scoped per room, and putting them side by side is the simplest way to be sure they share one. After confirming the construction I wait until the box is no longer UnderConstruction before going on.

I need a real speed potion. The path closest to gameplay is the alchemy view. I open it and add Puffball twice, placing the icon, adding it to the cauldron and updating the recipe each time, since Puffball alone makes the Speed Potion's base. Then I finish the recipe, name it "Quick" and confirm. The single Potion entity with PlayerProduct is the one I want, and I read its Id and Potency from it. Building a Potion component by hand would skip the same path that players use, so I avoid that.

Loading the vaporizer is the awkward part. The potion picker's choice ends in a private OnPotionSelected on PotionVaporizerPanel. I don't want to drive the whole picker UI, so I create a panel, Show it for the vaporizer entity, and call that method by reflection with the potion id. Then I hide and destroy the panel. Reflection is brittle if the method is renamed, but it follows what the UI really calls, without widening the panel's API just for a test. After two frames the PotionVaporizer component's GrowthRateBonus should equal Potency times 10 to three decimal places, which comes to about 14% here.

Then I check the effect itself. I speed time to 8X with three fast-forward presses, take the seed id from the first SeedArtifact prefab, and call Cultivator.ChangeIngredient with Mandrake. I wait up to 400 frames for MultiPhaseEquipment.Phase to become 1, the growing phase. At that point the box's ProcessingBlock buffer should hold 3 entries instead of the normal 4, because 14% less cuts a block. An edge case to keep in mind is that the rounding of blocks against the bonus decides whether it's 3 or 4. A weaker potion could still round back to 4, so the assertion is tied to this recipe's potency.

Both tests end by returning time to normal speed so later tests aren't affected. No production code changes. The test pins down two things: the bonus that the vaporizer derives from the chosen potion, and the shorter growing phase of the herb box in its room.